The parameter string handed to the IXVINIAUpdate updater is built by pasting raw values into single-quoted XML attributes. Since the installation folder now comes from the program's own folder, a path with an apostrophe or an ampersand (common in Windows user or company folder names) produces malformed XML. The updater then cannot read its parameters, and updating fails. The same happens to the parameters file written to C:\Temp. Every text value should reach the updater intact, whatever characters it holds. The existing attribute layout must stay as it is.

The model class builds its XML by hand in two places. GerarXml wraps the element in double quotes so it can be passed as a single command-line argument to the updater. The other method writes the same element to a file under C:\Temp. Both drop Aplicacao, Instalacao, Versao, Data, Download, Origem and VersaoBase straight into attributes delimited by single quotes, with no escaping. A value holding an apostrophe ends the attribute early. An ampersand or a less-than sign makes the document unparseable. A double quote breaks the surrounding quotes of the command-line argument. The caller now sets Instalacao from AppDomain.CurrentDomain.BaseDirectory and Download from Path.GetTempPath(), so these values are real filesystem paths that users control. That makes the problem likely in practice.

The file already imports System.Xml.Serialization, so switching to XmlSerializer or an XElement-based writer looks tempting. I'd rather not. The updater and the tests expect an exact shape: the string starts with "<ParametrosXml Aplicacao='PelroRix'", attributes use single quotes, there is no XML declaration or namespace, and Update renders as "True" or "False". A serializer would change some of that, and I would be guessing at how tolerant the updater's parser is. The smallest correct fix is to keep the hand-built format and pass each string value through System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with their entity forms. That covers both quote styles, so double quotes inside a value also stop breaking the command-line wrapping.

Edge cases: Escape returns null for a null input, and string.Format renders null as empty, so an unset property produces an empty attribute just as before. Update is a bool, so it needs no escaping and stays formatted as it is now. Ordinary values such as "1.0.0" or a plain path come out unchanged, so the existing assertions on Versao, VersaoBase and the opening of the element still hold. Escaping does not touch backslashes, which are fine inside XML attributes. The updater has to decode entities when it reads attributes. Any conforming XML parser does that, but it is worth confirming on the updater side.

Both code paths must change together, or the command-line string and the file will disagree. For tests, the existing one that checks Instalacao equals the program folder with its trailing separator trimmed should keep passing. I'd add a case that sets Instalacao or Download to a path containing an apostrophe and an ampersand. It should assert that the generated text parses as XML and that reading the attribute back yields the original string.